Two player bugs need fixing and covering by regression tests. With the FastSpeed bonus active, a wall jump while pressing into the wall should climb exactly as it does without the bonus, but today it does not. After the player walks through a lava trap and leaves it, traps should hurt again, but today they stop doing so.

In Player, the wall-jump branch picks "climb" only when wallDirX == input.x, and the unstick timer runs only when input.x differs from wallDirX and is nonzero. Those are exact equality checks. With a speed bonus, input.x is probably scaled past ±1, so holding toward the wall no longer matches: the jump falls through to the leap branch, and the unstick logic misreads the direction. Testing the sign of input.x * wallDirX instead keeps the three cases (toward the wall, none, away) independent of magnitude. The trap problem comes from the exit handler, which calls DeHurtTrap only for the "Trap" tag. Leaving a "Traplua" collider probably leaves the hurt state set, so later traps do nothing. The handler needs to accept that tag as well.

For the tests, I add a FastSpeed case to the existing wall-slide theory. It holds A and expects the same climb velocity (7.5, 16) as the case without the bonus, so the bonus must not change which branch runs. The new trap test sets the TrapLuaxoay angle to 0, waits 2.5 seconds, then places the player at 12, 10 and 8. It expects health to end at 80, which proves the trap damages the player again after the lava is left.